The movie player control cannot be told what to do when the user wants to expand the video to a larger or full screen. Hosts need a bindable command for this, like the existing volume command, so a view model can handle the expand action.

MovieUserControl already exposes commands to its host as dependency properties, for example VolumeCommand, with a static DependencyProperty registered against the control and a CLR wrapper that calls GetValue and SetValue. There is no equivalent for expanding the screen, so a host cannot bind a handler for that action. I'll follow the same pattern and register an ICommand property named ExpandScreenCommand, owned by MovieUserControl. That keeps the bindings consistent and means the control itself doesn't decide how expanding works, which the view model is better placed to do.

Something in the control's XAML, probably a button, still needs a look so it invokes this command. The registration name must match the wrapper exactly, or bindings will fail silently. A test should check that a command bound from outside comes back through the property and that the expand control executes it.